The words board view no longer builds against the shared game enums. It still refers to an old "win" match result and an old "friends" game mode, and neither exists in the current definitions. The same mismatch appears in the board touch handler and the chat purchase code. I want these scripts to compile again with their behaviour unchanged. The win jingle should play when the tiles fall after the local player wins. The opponent's word should still be replayed only in turn-based play on the opponent's turn.

In two tile-drop routines, the board view compares `Singleton<cGame>.Instance.matchResult` against `MatchResult.Win`. It plays `TilesFallDownWin` on a match and the other sound otherwise. `PlayAnimationForWord` branches on `GameMode.FriendsMode` together with `IsPlayerTurn`. On the opponent's turn it replays the word on the board. On the player's turn it only calls `AddPointsForOpponent`. The shared enums now use different member names, so none of these references resolve.

`MatchResult` now has `None = -1`, `PlayerWon = 0`, `PlayerLost = 1` and `Draw = 2`. Its values go over the wire with every move, so they must not be renumbered. `Win` maps to `PlayerWon`, which keeps "everything else, including draw and none, takes the else branch". I probably still need to confirm that cGame stores the result from the local player's side, because the enum is described from the sender's side. For the game mode, the old friends mode is the turn-based mode, so the check becomes `GameMode.TurnBase` and the comment changes to match. I won't bring back `Win` or `FriendsMode` as aliases. Duplicate members would blur the fixed wire values, and the rename should be complete rather than papered over.

Elsewhere, the touch handler switches from `GameModes.Solo` to `GameMode.TurnBase`. The chat code switches to `CurrencyType` and passes the extra duration argument to the deduct animations. A test should check three things. A `PlayerWon` result plays the win sound. `PlayerLost`, `Draw` and `None` do not. In turn-based mode, the opponent's word is replayed only when it isn't the player's turn, and on the player's turn only the points are added.